In the Retrieve user control, some local variable names don't match what they hold. The ComparisonTable built in the column-mapping property is named `dt`, which elsewhere in this code usually means a DataTable. The sfwRecDtl detail table in the retrieve handler is named `dr1`, which reads like a DataRow. This makes the retrieve flow, which deletes the confirmable and detail records and updates the main record, harder to follow and easier to misread. Names in this file should match their types, in line with the naming cleanup going on across the SignFlow web forms. Behavior must not change.

The property that builds the column mapping creates a ComparisonTable, adds CaseID, FormID, FormPK, 請購編號 and 說明 with their aliases and data types, and returns it, all through a local called `dt`. In this codebase `dt` usually means a DataTable, for example `dt` in the action code holding sfwLevelButtonSet rows. In the retrieve handler, the sfwRecDtl result is a DataTable named `dr1`. Its first row then goes into `r1` and is passed by ref to sfwRecDtl.Delete, so the prefix `dr` suggests a row where there is actually a table. Nothing is broken. The names just mislead anyone reading the sequence that deletes from sfwConfirmable and sfwRecDtl and updates sfwRecMain.

I am renaming `dt` to `ct` for the ComparisonTable and `dr1` to `dtl` for the detail table. I am leaving `dc`, `dm`, `row`, `r` and `r1` as they are. They are short, already consistent with their use nearby, and renaming them would only add churn. I am keeping `dtl` distinct from `dt` on purpose, so it is not confused with the generic DataTable name used elsewhere.

These are local renames only. No signatures, column names, aliases or data types change, and the calls to GetDataRow and Delete keep the same arguments and order. The other files in this cleanup rename things like the EXEC_PROC methods, but nothing in this control seems to reference them, so probably nothing else here needs updating. A build plus a retrieve smoke test, checking that the confirmable and detail rows are still removed and the main record updated, is enough to confirm behavior is unchanged.